The story editor's favourites files (saved actions and saved effects) are always stamped with the fixed header number 1011, not the version the story data format is actually at. On load that header becomes the current version, so once the format moves past 1011, favourites written by the current editor are read back with old-format rules and come back wrong or truncated. Saved favourites should carry the real current format version so they reload correctly now and after future format changes. The misleading parameter and local names in these favourites helpers should also be tidied.

Right now SaveActionShouCang-style writing and SaveEffectShouCang both start the buffer with a literal 1011 and then the count and each record. The comment on the action save path says that header becomes s_currentVersion when the file is read, and both favourite files share that value. The body, though, is written by each object's own writeBytes, which probably emits whatever the current format is. If the format version has gone past 1011, the header claims an older layout than the body really has. Any readBytes that branches on s_currentVersion would then skip or misread fields, and since an unknown type stops the loop with a break, one bad read can quietly drop every favourite after it.

The fix is to write StoryData.VERSION as the header in both save paths, so the stamp always matches what writeBytes produces. I could bump the literal to whatever the number is today, but that just puts off the same bug to the next format change. Using the shared constant keeps the favourites in step with the main story data without anyone having to remember them. I'm not changing the read side. It already takes the version from the header, which is the behaviour I want. Files already on disk with a 1011 header still load the same way they do now. Any of those that were written by a newer build with a newer body cannot be recovered by this change.

While in here, I'm renaming the confusing names. The loop locals called t become action and effect. AddEffectShouCang's parameter is called action but holds a storyBaseEffect, so it becomes effect. The ExtralData add and delete methods call their argument action and effect, and both become data. These renames are local and don't change behaviour. SaveExtralShouCang and its loader still need a look to see whether they write their own version header and whether it is also hardcoded.

A test should save a favourite action and a favourite effect whose data uses fields added after version 1011. It should then reload them and check that the count, the types and the field values all survive. For effects that includes m_desc, which the loader sets after readBytes. It should also assert that the first int in each saved file equals StoryData.VERSION. Finally, a file hand-built with a 1011 header and an old-layout body should still load.